Several upgrade previews do not match what the upgrade really does. The hero panel's next-level damage and health use other multipliers than the real level-up, and owned heroes get the slot rate applied twice. The weapon preview uses a flat sub-level factor, so its "+damage" figure is wrong. Separately, once milestones run past the end of a bonus table, both applying the bonus and showing it index beyond the array and fail. Previews should show exactly what the next click gives, and milestones past the table should keep granting the last listed bonus.

I'll start with the milestones. The code finds `EachArrayIndex` from the number of completed health/attack/weapon cycles, then reads `MainUpdateType["HeroHealth"]`, `["HeroAtt"]` or `["RingAtt"]` at that index directly. Nothing bounds it, so a long enough run indexes past the end. The same read happens twice: once where the bonus is applied to team members and the weapon, and once in the milestone description text. I want the last entry to repeat, so I clamp the index with `Mathf.Min(EachArrayIndex, array.Length - 1)` at all six reads. I'll also extend the comment that explains the cycle-to-index mapping. Capping by modulo would restart small bonuses, which is the wrong progression. Clamping assumes each array has at least one entry. An empty array would still fail at index -1, which is acceptable for config data.

Next, the hero preview. `GetHeroNextLevelUpDmgBySlot` uses 6.27 as the boss-step factor and 5.7 for slot 0 below level 2.1. The existing comment says `UpdateHeroLevel` applies 6 and 5. The preview also takes the raw fraction of `_level + 0.1` and compares it to 0.5. Float error near sub-step 5 can then take the other branch than the real level-up, which rounds to whole tenths. I'll set the factors to 6 and 5 and compare `Mathf.Round(fraction * 10)` against 5. That copies how `UpdateHeroLevel` decides, rather than adding an epsilon that could still disagree with it. The 1.3 normal factor and the slot 0 / 2.1 condition stay as they are. The doc comment should now just say the factors match, not list a mismatch.

The display then multiplies both next-level values by `SlotStatRate[slotIndex]` in every case. The existing comment admits the current stats are shown unscaled in the unlocked branch, so for an owned hero the rate is applied twice. A locked slot falls back to its `teamMember` entry, which lacks the rate. So the scale belongs only when `isLock` is true, and the factor is 1 otherwise. Removing the multiply altogether would break the locked preview.

The weapon preview's `GetNextLevelRingDmg` always uses 1.3 as the sub-level factor. `UpdateRingLevel` uses 1.25 or 1.334, so I'll pick by `touchWeaponData.level < 2`. I still need to confirm that this is exactly the condition `UpdateRingLevel` checks, and that it reads the level before the increment. The stale comment near `_RingDmg.text` about the 1.3 mismatch goes too. The 7.12 level factor is unchanged.

The member-stat refresh in the fight code now reads attack and health from each critter's own `critterStat` instead of `GameManager.currentMember`. I'll probably need to check that the hero and milestone paths write into those critter stats before `UpdateMemberStat` runs. Otherwise the battle numbers won't reflect the upgrade the preview promised.

Tests should cover these cases:
- A milestone ordinal whose cycle count is at or beyond each array's length applies and displays the last value without throwing.
- For an owned hero, the previewed damage and health equal the stats after one click, including across a boss sub-step.
- For slot 0 below level 2.1, the same holds.
- At a level whose fraction sits near .5, the preview picks the same branch as the real level-up.
- A locked slot's preview equals `teamMember` stats times the slot rate.
- The ring "+damage" preview equals the real damage gain at level 1 and at level 2 and above.